In the subtitle export's ASS style code, the branch that computes border padding when a stroke or shadow is shown keeps its running total in a variable called `temp`. The name says nothing about what the value means, which makes an already dense branch harder to follow. The variable should be named for what it holds, the padding that becomes `ybord`, with the output left exactly as it is.

In the branch taken when a stroke or shadow is shown, the code starts a local at 3.0, the original margin per the comment. It adds `StrokeDataStyle.StrokeThickness` when the first stroke is shown, and adds the second stroke's thickness only inside that same check, so the second stroke counts only when the first is shown. It then adds `ShadowDistance` if the shadow is shown. The total goes into `ybord`, and `xbord` is set to 10 + (ybord − 3). The only problem is that the accumulator is called `temp`, which tells a reader nothing. I'll call it `padding`, which matches the existing comment about the background-colour padding.

This is a pure rename inside one local scope, so nothing else needs to change. I'll check that `padding` isn't already declared in the enclosing method, because a clash would fail to compile in C#. I considered dropping the local and accumulating directly into `ybord`, but `ybord` may also be set in the earlier branch or declared with another meaning, so keeping a separate named accumulator is the smaller change. The existing example comment (3 + 2 + 1 + 4 = 10, xbord 17) can serve as a test: one set of inputs, with the expected `ybord` and `xbord` unchanged before and after the rename.